Two problems with dock panels. First, a panel hidden in code before its frame places it does not reliably stay hidden: it can appear once placement runs, when it should be placed where it belongs and stay hidden there until shown. Second, docking a floating panel can go ahead on a side the panel may not dock to. The frame should refuse that and leave the panel floating as it was, not pull it out of its current frame first. Both break the layouts applications set up.

When a panel is attached, the placement code saves m_bShow in bShow and tries RestoreLayout. If that fails, it places the panel by hand, using the layout reference panel when that one is placed and shown. Afterwards it fires the style change and then fires a show if m_bShow is set. Otherwise it calls MyShow(true) when bShow was set and the pin style is not NOFIXEDPIN. Nothing in that tail deals with a panel that was hidden before placement. I will keep RestoreLayout's result in bRestored. When it failed and bShow was false, I call MyShow(false) so the panel stays hidden in the spot it was just given. A restored layout brings its own visibility, so that case still only fires a show when m_bShow is set. I am also dropping the re-show branch for pinnable panels. I still need to check that the manual placement path leaves m_bShow right for pinned panels, or some may stop appearing.

In the dock path, SelectDockFloat always runs. When the panel goes back to its previous block (iStyle >= 0 and m_bDockMany), its result is thrown away and replaced by iStyle. Worse, Leave runs before anyone asks whether the side is allowed. I will work out btStyle once: iStyle when going back, SelectDockFloat otherwise. Then I check DockableSide(btStyle) and return before any Leave or change to m_pPreBlock, so a refused dock leaves the panel exactly as it was.

Tests should pin three things. A panel hidden before its frame is shown is placed but not visible. Float then dock returns a panel to its old side and block. A dock to a side the panel does not allow leaves it floating in its own form.